When a level's car script starts after the collision script and uses up the last unit of petrol, the game can still show the continue buttons after the crash. It should send the player back to level selection. The check at the two-second mark should reflect the petrol actually left then, not what was stored when the level began.

Collision's Wait coroutine waits two seconds, clears "Finished", and then decides on _petrol. That value is read once, in Start. Unity starts a scene's scripts in no fixed order, so if CarMovement starts after Collision and spends the last unit, _petrol still holds the old count and is above zero. The buttons then appear even though the stored petrol is 0. The simplest fix is to read Storage.GetInt(CrazyDrive.Petrol) again inside Wait, just before the check. Forcing a script order would work but would be easy to break later. The doc comment on Wait needs to say the petrol is read again there.

For the test, I rebuild Level 1 so that CarMovement is destroyed and then added again. That makes the car start last, and its Speed of 1000 makes the crash come quickly. I store 1 petrol, touch, and wait 2 seconds. The test then asserts that the scene is "Levels" and that the stored petrol is 0.